The exit-confirmation screen's LoadContent names its fonts wrongly. The "MediumFont" asset sits in a variable called largeFont, and "ScoreFont" in one called mediumFont. Readers could easily swap them when editing the title or choice labels. The names should match the assets they hold, with no visible change on screen.

LoadContent currently loads the "MediumFont" asset into largeFont and the "ScoreFont" asset into mediumFont. It then builds the "EXIT THE GAME?" title with largeFont and the "Yes" and "No" choice labels with mediumFont. Each variable name describes a font one size off from what it actually holds. Anyone adjusting which label uses which font would likely pick wrong. Nothing here is a runtime bug, only misleading naming, and it fits the wider cleanup of misleading names in other screens, such as timeUntilNextLevel and playerPressedStart in the ending screen.

I will rename the locals after the assets: mediumFont for "MediumFont" and scoreFont for "ScoreFont". I considered changing the asset names instead, but that would touch content files for no gain. The title must keep using the MediumFont asset and both choices the ScoreFont asset, so rendering stays identical. A quick visual check that the dialog looks unchanged is enough, since there is no logic to test.